When I copy the passed HTTP headers from a received response onto a freshly created message, the message's own default Content-Type is kept next to the copied one. A multipart response then probably loses its boundary and its attachments can't be read. The copied header should replace the message's value.

CopyHeaders walks the incoming collection and, for every key that PassedHttpHeaders allows (matched ignoring case), calls Add on the target's headers. A new message already names its own Content-Type, as the comment I'm writing says. So Add probably appends a second value instead of overwriting, and the result is a combined Content-Type where the response's "multipart/related; boundary=..." is no longer the only value. Lower-case names such as "content-type" from a response make this easy to hit. Switching to the indexer assignment, targetHeaders[key] = headers[key], replaces the existing value. Whether the key still matches the existing "Content-Type" entry despite differing case depends on the target headers' comparer, which I need to check.

The filter stays as it is. Headers outside the list are still dropped. The doc comment should say that a copied header replaces the message's own.

A test should send a message with a SwaRef attachment and capture its multipart Content-Type. It should then copy that value under a lower-case "content-type" key onto a new SoapMessage and write those headers in front of the wire bytes. Loading the result must give back the envelope and the attachment bytes unchanged.